The DSi2 amplifier node does not put its settings into presets. Storing and recalling a preset should capture each channel's level and mute, the three channel links and the two bridge modes. Meter readings, LEDs, temperature and network status should stay out of presets, as they do now. The product also shows up as "Crown DSi 2" / "DSi 2", while the node class is DSi2. Its product name and model should read "DSi2", in line with the other amplifier nodes now being named after their classes.

The DSi2 node builds its node manager's SVs by hand in InitializeNodeManager. For each of the four channels it creates a level fader (-80 to 0 dB) and a mute through AddModelSV. Everything else per channel goes through AddMeter: input and output RMS and peak, clip, ready, limit, fault and temperature. After the loop it adds the three link SVs and the two bridge modes, again through AddModelSV, and the AES67 lock and primary and secondary status through AddMeter. The presets follow from 1000. AddMeter's summary already reads "A reading of the amplifier: in no preset". Nothing marks the levels, mutes, links and bridge modes as belonging in a preset, so a preset probably leaves out exactly the values a user expects it to hold.

The fix is to state preset membership wherever an SV is created. I will add a small static helper, AddSetting, beside AddMeter. It calls AddModelSV with the same arguments, sets IncludeInPreset to true on the returned CrownBaseSV, and returns the SV. Returning it matters because the link calls chain UnitStrings onto the result, and they must keep working unchanged. I will then switch the level, mute, the three links and both bridge modes from AddModelSV to AddSetting.

I could set IncludeInPreset inline after each AddModelSV call. But that would break the one-line chained form of the link calls and scatter the same flag over seven places in the loop and below it. I could also change AddModelSV's default, but it lives in the shared base code and the other nodes use it too. Changing it there could quietly pull other nodes' SVs into their presets, and I want to leave them alone. A named helper next to AddMeter makes the split between settings and readings readable at each call site. I will also extend the class summary to say which SVs go into presets and which do not.

A few edge cases. The bridge modes carry no UnitStrings, so they only need the flag. The SV ids, ranges and defaults stay exactly as they are, so a stored preset's addressing does not move. The preset SVs from 1000 are created in a loop whose body I am not touching. Whether AddMeter sets IncludeInPreset to false explicitly or relies on a default still needs a look, so that the readings really do stay out. I should also check that nothing else on the node (the online path, or whatever base.InitializeNodeManager does) resets IncludeInPreset after these calls.

The naming part is in the ProductDefinitionNode attribute. The product name "Crown DSi 2" and the model "DSi 2" both become "DSi2". The class id 0xFF17 and the manufacturer "Crown" stay. The summary's "DSi 2" becomes "DSi2" as well. This matches the SelraVio node, which drops its PIP-BLU naming for its class name in the attribute and in the default Model strings. Anything that looks the product up by its old display string, such as saved designs or menus, should be checked, because the name shown to users changes.

A test should build a DSi2 node manager and check the flags. For each channel n, the Level and Mute SVs should have IncludeInPreset true, and so should Link12, Link23, Link34, Bridge12Mode and Bridge34Mode. Every meter SV, including temperature, fault and the AES67 status SVs, should have it false. The links should still carry their "No Link"/"Link Ch x+y" UnitStrings. The product definition should report "DSi2" for both the name and the model under id 0xFF17.